Callers that need the full path of a room's creation code, or of a room instance's creation code, must currently pass a name argument even when they have none to give. That argument should be optional, so callers can ask for the default path with just the project folder.

Both GMRoom.GetFullCreationCodePath and GMRInstance.GetFullCreationCodePath take a project folder and a required _name. The room version joins the folder with GetDirectory(_name) and GetCreationCodePath(_name). The instance version joins it with the folder of GetHostedFilePath() and GetCodePath(_name). Other code, such as the new event helpers that build a code path from pathToResourceFolder and ev.GetCodePath() with no argument, probably treats the name as optional. Here, though, callers must pass null explicitly. I will give _name a default of null and leave the path-building as it is, because this is a signature convenience and not a change in behaviour.

One thing still needs a look. An optional parameter only works if GetDirectory, GetCreationCodePath and GetCodePath handle a null name by falling back to the resource's own name, presumably as they do when called with no argument. A test should check that calling either method with only the project folder gives the same path as passing null explicitly. It should also check that a null project folder still gives a relative path, since the ?? "" fallback handles that case.